The pre-commissioning test only goes as far as opening a profile row's panel. It should also open a node row's panel and check that it appears. Filling in a panel and reading the view's control strings are currently private to one test class. They are needed from elsewhere, so one test doesn't copy another's helpers.

In this test class, FillIn clicks btnEdit and fills the panel. It sets txtNetworkID, country, brand, panel and mesh type, the key, power and frequencies. ControlStringsText reads a static non-public property of the ControlStrings type in the PreCommView assembly through reflection. Both are private static, so other test classes in Tests.PreComm can't use them. The long startup sequence is moving into PreCommProgram.OpenPreCommissioning. That sequence covers the jobsite, stored profile, brand list, USB detection answer and continue button. The "from the start" test will also assert that a node row opens a "node panel". That test or a later one probably wants to drive panels with the same fill-in steps and read the same control strings.

I'm making both helpers internal rather than moving them. That keeps the change small, and other callers in the test assembly can reach them. The test should now expect the sequence to end with "panel: ProfileProperty" followed by "node panel".